The scroll component has a private helper that is named `Lerp`, in both an int and a float overload. It does not interpolate. It returns how far apart two signed positions are. Its doc comment already describes that: (-30, 20) gives 50 and (-30, -10) gives 20. The name hides what the slot-index and recycling calculations actually compute, and Unity's own `Mathf.Lerp` means something quite different, so readers are easily misled. I want the helper to carry a name that says what it does, with the scrolling behaviour left exactly as it is.

Both overloads of the helper work the same way. If one argument is positive and the other negative, it adds their absolute values. Otherwise it returns the absolute difference of their absolute values, and zero falls into that second branch. Each branch works out to the absolute difference of the two numbers, so the helper is a distance between two coordinates along the scroll axis. The call sites use it that way. In the horizontal and vertical branches it measures how far `content.anchoredPosition` has moved from `contentInitTopPos`, offset by half an `itemSpacing`, and that result divided by `itemSpacing` and floored becomes `moveIndex`. It also compares the gap between `GetContentBottomValue()` and the start position against `childCount * itemSpacing` to decide what `SetBottomDataSort` receives.

The only problem is the name. "Lerp" says the function blends between two values by a factor. Someone reading `Lerp(content.anchoredPosition.x, ...) / itemSpacing` would reasonably wonder where the factor went, or take it for a misuse of `Mathf.Lerp`. Calling it `Distance` matches the existing doc comment and makes the `moveIndex` expressions read as "slots travelled".

Since the branches equal the absolute difference, I could replace the body with `Mathf.Abs(a - b)` or call `Mathf.Abs` inline at each site. I'm not doing that here. A straight rename keeps every result bit-for-bit the same, including float rounding, and keeps this change easy to review. Simplifying the body can be a separate step. I also keep both overloads rather than dropping the int one. Whether anything still calls the int overload needs a look across the file first, and removing it isn't part of this task.

Because both overloads are private, renaming them affects only this class. I rename the two definitions and every call in the horizontal and vertical `moveIndex` and `SetBottomDataSort` expressions together, so nothing still refers to the old name. I leave the arguments, the half-spacing offsets, the comparisons and the `SetTopDataSort` conditions untouched. The doc comment above the helpers already describes distance semantics, so it stays as written. I'll grep the class for any remaining `Lerp(` so a leftover call doesn't quietly resolve to something else.

A test should pin the helper to the values in its doc comment: (-30, 20) gives 50 and (-30, -10) gives 20. It should also cover a zero argument and two positives. A scroll-level check should confirm that, for a fixed spacing and start position, the `moveIndex` and the recycle decisions are the same as before the rename in both orientations and in both scroll directions.